When the licence check in the 3D export dialog fails, the format list, format tabs and Export button are disabled. Export can still come back on, though. If a format was checked in a previous session and a file is in the list, Export is re-enabled when the dialog loads. Changing the selected format or the file list can also re-enable it. Export should stay disabled for as long as the licence check has not passed, whatever formats are saved or files are listed. Today a refused licence still leaves a working Export button.

On load, the dialog fills ListFormat and calls getDialogSettings(0), which restores the checked formats. It then walks the list, and for the first checked format it sets btnExport.Enabled to True whenever LvFilesToExport has items. The ListFormat selection handler and the neighbouring handler follow the same pattern. Each first clears btnExport and then turns it back on under exactly that condition. None of these paths looks at the licence result. So once a refusal has disabled the controls, any of them can undo it: restored settings, a tab change or an added file.

I want to keep the rule "a checked format and a listed file" and add the licence as one more condition. I don't want a separate disable step that might run in the wrong order. In the load path I assign bLicPassed instead of True. The licence result is probably known by then, but I need to confirm bLicPassed is set before this loop. In the event handlers I assign ListFormat.Enabled. A refusal is what leaves that list disabled, and only a passed check leaves it enabled, so the control's own state carries the result. There is a similar loop in the other partial file of dlgExport3D. It needs the same treatment, or it would reopen the gap.

The test should save a checked format under the dialog's settings key before opening the dialog. After the refusal, it adds a scene to LvFilesToExport and changes TabFormat.SelectedIndex. It then asserts that ListFormat, TabFormat and btnExport are all still disabled.